A strategy ending in a Trade Plans block can only be proven to trade today through a unit test that builds its own daily series by hand and gives it empty profit data itself. Series that the data manager loads for a real strategy run probably never receive their symbol's profit data (price factor, leverage, pip, spread, margin), so the plan cannot be trusted over real data. Series from the data manager should carry their symbol's profit data the way real-time series already do. The entry-target-stop plan should be checked through a full strategy run.

In StrategyEngineTests, TradePlanGivesOrdersWithEntryTargetAndStop builds a plan that buys at the close and then sells at a limit 10% above the entry or a stop 5% below it. It saves that plan into Alpha.ots beside a Systems → TradePlans tree and calls goVote.ApplyTradePlan directly. The series comes from the private DailyBars helper. That helper gets an IBM daily trade period, adds bars from weekend-skipping dates and ends by assigning oDP.ProfitData = New CProfitData. That last line tells me the plan code needs profit data on the series. The test works only because it supplies that data itself, and it feeds in the signals as a fixed array. It never shows that a real run, where the data manager loads the series and a system produces the signals, reaches the same orders.

The cause is probably in CDPMgr.InitializeDP. It gives the series its identity, trade period, manager, COT and seasonality, name and group, but no profit data. CRTData gives its own series profit data through SetDPWithProfitDataNET, which returns early if oDP.ProfitData is already set and otherwise takes the values from the symbol's record. I would rather reuse that routine than copy it into CDPMgr. So I make it Friend Shared, check that it touches no instance state, and call it at the end of InitializeDP with bSaved False, the symbol's SymType, oDP.TradePeriodPC and the manager. Its early exit means a series that already has profit data keeps it. I also update the InitializeDP summary to say it now gives profit data as CRTData does.

With that in place, the hand-built path in StrategyEngineTests duplicates a weaker version of what a real run covers, so I move the check into StrategyRunTests. The new test writes daily bars for a symbol and saves a system that buys after a close no higher than the previous one. It saves a Planned strategy with a Systems block (MinTrades and MinWinPct at 0) under a TradePlans block, with the template stored in Planned.ots. It then runs it through goReportingEngineLib.RunStrategy. That exercises signal generation, data manager loading, the new profit data step and the trade plan together.

The new test still has to build the same entry, target and stop conditions, so I keep the Order helper in StrategyEngineTests but make it Friend so StrategyRunTests can call it. That is probably fine because both test classes are likely in the same assembly. That needs a check. DailyBars and the old test go away, since nothing else should use the helper. I will search for other callers before deleting it. TradePlanTemplateCompilesToAScript stays as it is.

Edge cases: a symbol record without these fields still has to produce usable profit data, because the run test's symbol is a bare one made from CSV lines. The bars have to line up with the old expectations. The signals should fall on bars 2 and 6, entries on bars 3 and 7 at the signal bars' closes of 100 and 109. The first trade should reach its 10% target. The second bar-8 bar drops low enough to reach the 5% stop. Its close differs from the old data, so I must work out the stop price again and not copy it.

The run test should pin the entry and exit bars, the entry prices and the exit prices of both trades, and the net result the signals report. If profit data were missing, the run would probably fail or return nothing.